The `SaveClient` method in the rollout helper has a misspelled parameter, `customerNumer`. Please fix the spelling so the signature reads correctly and the value is still passed through to the manager call as before. This is a readability cleanup only, with no change in behaviour.

`SaveClient` takes a store name, client ID, version, host prefix and a customer number. The last of these is spelled `customerNumer`. Its only use in the body is as the final argument to `_melraniaManagerandED8Client.SaveClientWithRealNameAndDownloadCode`, next to `Environment.MachineName`. The typo makes no difference at runtime, but it shows up in IntelliSense and in the signature, and it invites copying into new code. The fix is to rename the parameter to `customerNumber` in both the declaration and that one call site, so the same value reaches the manager in the same position.

In C#, renaming a parameter does not break positional callers. It does break any caller that passes the argument by name, as in `customerNumer: ...`. I still need to search the project for such named-argument uses and for any XML doc `param` tag that refers to the old name. Beyond that the change is mechanical. No new test is needed, only a build that still compiles every caller.